The comment above the "skip rebuilding" check in the AI effect gallery refresh says a rebuild is skipped when ids, event membership and cover image match. It leaves out that a forced effect in the list always causes a rebuild. The comment should describe the condition the code actually checks, so nobody misreads when the gallery refreshes.

Inside the `_uiDispatcher.InvokeAsync` callback, the early-out runs only when all of these hold: `request.ForceChangeId >= 0`; no entry of `newEffectsList` has its `LocalId` in `updateAllLocalEffectGalleryForceIds`; `MyAiEffects.Count` equals the new list's count; and the sequence of (`LocalId`, `AddedToCurrentEvent`, `MediaLocalId`) matches the new list's ids, membership in `newEffectsOfCurrentEvent` and `CoverImageLocalId`, in order. The comment only mentions the last one. Someone reading it could assume that forcing an effect is ignored when nothing else differs. That is not what the code does.

I am only rewording the comment so it names the forced-effect exclusion first. The condition stays as it is, so behaviour does not change. The comment still does not mention the `ForceChangeId >= 0` guard. I could pull the condition out into a named helper, but that is a larger change than a documentation fix calls for. Because nothing behavioural changes, no new test is needed. Any existing test showing that a forced `LocalId` causes a rebuild despite a matching list still describes the contract.